The members of IResourceRegistry have vague or misleading names. Count and Revision do not say what they count, and Place does not say that it starts looped playback at a position. Callers have to guess. They should be renamed EffectCount, SourceCount and PlayLoop so each name states what the member does.

Today IResourceRegistry exposes two uint properties, Count and Revision, and a method Place(uint id, uint targetId, float x, float y), next to Contains, Rename, Release and Shutdown. As I read their intended meaning, Count is the number of effects and Revision is really a count of sources, not a version number. Place starts a looping playback for an id against a target at (x, y). These names invite misuse: Revision suggests a change counter, and Place clashes with positioning methods elsewhere in the project, such as SpriteBatch.Place. I am renaming only, to EffectCount, SourceCount and PlayLoop. Signatures and types stay the same, so nothing changes at runtime.

I am not adding aliases or obsolete forwarders. The interface is internal, so every implementer and caller is inside the project. Those classes probably need their members renamed in step, and each call site needs an update. Any explicit interface implementations need a look too. A test should check that the implementation returns the same effect and source counts through the new properties, and that PlayLoop behaves as Place did.